Several functions in our declarations for the TekTp32 DLL never return their data. The DLL writes into the buffer the caller passes, but the declarations take .NET strings, which are copied one way only, so the caller never sees the result. This affects reading packets, pages, RAM, scratchpad and time, formatting dates, and reading the pen name. We need these declarations to hand the DLL-written bytes or text back to managed code, matching how the ROM ID read already works, so the application can actually read data off the device.

Right now tmxDataPacket, tmxGetTime, tmxReadPacket, tmxReadPage, tmxReadRam and tmxReadScratch all declare their destination as a plain string. The same goes for the date and time outputs of tpxDateString and tpxDateToSysString, and for tpxReadName. The comment on tmxDataPacket already states the problem. With CharSet.Ansi, a string parameter gets marshaled as an ANSI copy going in, and whatever the DLL writes into that copy is thrown away. So every one of these calls looks like it succeeds and returns its int status, but the caller's string is never touched. Strings in .NET are immutable, so there is no way to make this work while the parameter stays a string. The declaration itself has to change.

The code already shows the fix for binary output. tmxGetRomID takes a [Out] byte[] Dest, and its doc comment says the caller must size the array. Packets, pages, RAM, scratchpad contents and the raw seconds value from tmxGetTime are device bytes, not text, so they follow that same pattern. A byte[] also carries embedded zeros and values above 127 without the ANSI round-trip mangling them. [Out] tells the marshaler that nothing needs to be copied into native memory first. I'm replacing the tmxDataPacket comment so it describes the new contract: the caller passes an array at least as long as the packet.

The date and time strings from tpxDateString and tpxDateToSysString, and the pen name from tpxReadName, really are text. StringBuilder is the standard choice there. The marshaler passes a writable ANSI buffer of the builder's capacity and converts the text back up to the terminating null. I could use byte[] for these too, but then every caller would have to decode ANSI by hand, with no benefit. StringBuilder does need the StringBuilder type from System.Text, so I'll check that the file's usings cover it.

The input-only parameters stay as they are. SrcData in tmxDataPacket, Seconds in tpxDateString and TimeBytes in tpxDateToSysString are read by the DLL and never written back, so string is still correct for them. Seconds and TimeBytes probably hold raw time bytes, so they could have the same ANSI-conversion concerns. That is a separate question, and I'm not changing it here.

The main edge case is buffer size. The DLL writes however much it wants, so a short array or a StringBuilder with too little capacity lets it write past the end of the buffer. Each caller needs to allocate for the largest possible result, meaning a full page, a full packet, or the longest date string the system locale produces. I'll write the sizes down where callers allocate. Every call site that passes a string to these functions will stop compiling. Those callers need a look: allocate a buffer, call the function, then read the bytes or call ToString on the builder.

For testing, the DLL needs hardware, so automated checks are limited. A reflection-based test can pin down the signatures: the destination parameters are byte[] marked [Out] or StringBuilder, and SrcData, Seconds and TimeBytes stay string. On a bench with a device attached, reading a known page or the pen name should give non-empty, correct data where it used to give nothing. The test should also confirm that a buffer containing zero bytes comes back intact.